The generate action that locates the opening brace of a type declaration body still checks tokens against the generic StandardTokenType. C# tokens are being typed as CSharpTokenType across the codebase, so the brace comparison may never match. It should recognise the C# left brace again so the placeholder is inserted right after it.

Right now the code walks back from `intoken` with GetPrevToken until it reaches a token whose type is StandardTokenType.LBRACE, or until the previous token's start offset is at or before `typeDeclarationBodyStartOffset`. It then inserts "void @__(){}", past the brace's length if the token is a brace, otherwise at `offset`. Other places are moving from generic token types to JetBrains.MelbeTra.Lexing.CSharpTokenType: the string literal check, the whitespace check, and modifier checks through STATIC_KEYWORD. If the C# lexer's brace is now a CSharpTokenType value, the StandardTokenType comparison probably never matches. The loop would then stop only on the offset guard, and the insertion would land at the wrong spot.

I'll switch both comparisons, the loop condition and the insert-offset choice, to CSharpTokenType.LBRACE. Both have to change together, or the loop and the offset would disagree about what counts as a brace. I'd rather compare against the concrete C# token type than add a generic "is brace" helper, because the rest of the codebase is doing the same. I still need to check that CSharpTokenType resolves here without qualification. A test should generate into an empty class body and into a non-empty one, and confirm the stub lands directly after `{`.